The cost-center and cost-unit lookups have no test coverage for the active filter. When callers ask BcKostenstelle.Liefere or BcKostenträger.Liefere for only active master data (StammdatenStatus.Aktiv), deactivated entries must not appear, because those lists feed selections where an inactive cost center or cost unit should no longer be chosen. Today the test data holds only active entries, so a regression in the filter would go unnoticed. We want a test that shows active entries are returned and inactive ones are left out, for both cost centers and cost units.

The test class seeds its database with a fixed script. For cost units it has K1 and K2, and for cost centers it has 100 and 200. Every one of them is inserted with bActive = 1. The existing cost-center test uses BcKostenstelle.Liefere with only a context, and it covers deletion. Because nothing in the data is inactive, no test can tell whether the status-filtered overload of Liefere actually filters.

The fix starts with the seed data. I'll add one inactive row of each kind: cost center '300' 'Inaktiv' and cost unit 'K3' 'Inaktiv', both with bActive = 0. I'm adding rows rather than flipping K2 or 200 to inactive. Those entries are the "Unbenutzt" candidates in the deletion tests, and changing them could break what those tests assume. The new rows are never referenced by other data, so the existing tests should be unaffected. One thing still needs a look: the cost-center deletion test asserts that the strCostCenterNo read back after deleting 200 is '100'. That assertion reads a single value from tCostCenter, so I have to check whether an extra row changes what it returns and, if so, narrow the query.

The new test runs logged in through FühreAngemeldetAus. It opens a context with KontextFactory.Neu(WinUI.KontextDaten), the same pattern other tests use, and calls Liefere with StammdatenStatus.Aktiv on both business classes.

The assertions need both a positive and a negative case for each type. '100' and 'K1' must be present, and '300' and 'K3' must be absent. The positive check matters because an empty result would pass a DoesNotContain-only test and look like a working filter. I'm not asserting exact counts, since other tests in the fixture may insert or delete rows and counts would make this test fragile.